DragUI misbehaves in two ways. On a button with dragging turned off, pressing still makes the button non-interactable, so it stops being clickable. On a canvas rendered through a camera (Screen Space - Camera), dragging does not follow the pointer. Buttons with dragging off should click normally, and dragged content should track the pointer in camera-rendered canvases too.

On pointer down, DragUI sets the attached Button's interactable to false whenever a Button exists. The idea is that releasing after a drag should not count as a click, and interactable comes back a frame after pointer up. The check ignores canDrag, so a button that cannot be dragged still gets disabled. I will only do this when canDrag is set and the right mouse button is not held. A right-button press probably never starts a drag, so it has no click to suppress. In the pointer mapping, one branch uses Camera.main.ScreenToWorldPoint. The other branch only runs for ScreenSpaceOverlay and passes a null camera. A ScreenSpaceCamera canvas matches neither branch, so it never gets a local pointer position.

I will turn the overlay branch into a plain else. It passes null for overlay and canvas.worldCamera otherwise, since worldCamera is the camera that actually renders the canvas, not necessarily Camera.main. The tests should show two things. First, with canDrag false, a pointer down, drag, up and one frame leave the Button interactable. Second, on a ScreenSpaceCamera canvas whose orthographic camera maps pixels one to one, a drag of (300, 200) moves anchoredPosition by exactly that amount.